The core library has renamed its pattern, notch and grouping vocabulary. This covers side, placement, distance units, notch styles, execution styles, perimeter types, grouping options and the parameters of Pattern.With. The AAMA DXF importer still uses the old names, so it no longer builds. The other importers are being moved over at the same time. The AAMA importer needs the same update, and it must still produce the same pieces. That means notches at the same distances and on the same side, the same entity ordering, and the piece centred with its original location kept, so existing AAMA files import as before.

Today the importer groups the converted entities with GetGroupedEntities using DirectionConstraint.NoConstraint and CycleGroups.PerimeterAndInnerPaths. It then attaches point notches and line notches to the nearest closed outline. The result is wrapped in a Pattern that is translated so the bounds centre sits at the origin. Every one of these steps names something in the core model that has since been renamed. I am moving each name to its counterpart and leaving the geometry untouched.

For grouping, NoConstraint maps to None and PerimeterAndInnerPaths maps to Continuous. The tolerance of 0.011 and the null argument stay as they are. For point notches, Side.A and Side.B become External and Internal. The Position built for each notch changes from Placement.Absolute with DistanceUnits.Inch to Placement.Start with DistanceUnits.Native. The distance is measured from the start of the outline by summing segment lengths. The width comes from Utilities.ToNative, so Native probably describes the value better than Inch did. I still want to confirm that the polyline coordinates from Utilities.ToPoint are native as well. The Internal branch used ExecutionStyle.AlwaysOnSegment and now uses Discrete. The code comment that names the side also has to follow the rename, or it will point at a member that no longer exists.

For line notches, Style.Single becomes Slit, and the touching-pair case, previously DoubleCutoutAndNotch, becomes T. The loop logic does not change. Two lines closer than 0.001 still form one notch, the second line's length still becomes notchSecondLegLength, and the index still steps by two. These styles feed importLayers.GetNotchLayer, so that layer lookup needs a check that it keys on the new style names.

The most delicate part is the final Pattern. With no longer takes savedFileName, entityCollection and offsetBoxPerimeterPoint. It takes entities, perimeterType and localOrigin. The old call passed bounds.Center as an offset. The new localOrigin records where the old origin now lies. The transform translates by -bounds.Center, so the old origin ends up at -bounds.Center. That negated value is what must be passed. Passing bounds.Center unchanged would compile but flip the piece's recorded location. I will reword the comment above the transform to say this explicitly. PerimeterType.Entities becomes Derived, as the Pat and Gbr importers now use. The box case keeps PerimeterType.Box, and both branches still end with WithCounterClockwisePerimeter.

I considered a compatibility shim that keeps the old names as aliases in the core. I am not doing that. The other importers are migrating directly, and aliases would hide the sign change in localOrigin behind a familiar but wrong parameter name. A straight rename keeps every importer on one vocabulary.

Tests should import an AAMA file containing a cut point notch, a no-cut point notch, a single line notch and a touching line pair. They should assert the distances along the outline, that the point notches come out on the External side, and the Slit and T styles. They should also check that the T notch's depth equals the second line's length. A further test should assert that the pattern's local origin is the negated bounds centre, for both the box and the derived perimeter. Finally, it should pin down the entity order produced by the new grouping options, so a semantic difference behind the rename shows up.